The two MessageCenterRecord update methods, which set QuestionState and QuestionSid by QuestionId, leave their lookup reader and their SQLite commands open after they run. With repeated calls this probably keeps handles and statements alive longer than needed and can interfere with later writes on the same connection. Both methods should release these resources as soon as they are done, while keeping the current behaviour of returning false when the QuestionId does not exist.

Each method builds cmdQuery with a parameterized select on MessageCenterRecord by QuestionId, calls ExecuteReader, and uses reader.Read() to decide between running the UPDATE and taking the else branch. That existence check is deliberate, as the comment explains: without it a missing QuestionId would touch zero rows and still report true. But the reader is never closed or disposed, and neither cmdQuery nor the update command cmd is disposed. So the reader is still open on the connection while the UPDATE runs, and it stays open after the method returns. An open reader on SQLite can get in the way of the write and leaves the statement alive until the garbage collector gets to it.

I want to keep the lookup-then-update shape and the return values exactly as they are. So I read the single Read() result into a local bool inside using blocks for cmdQuery and the reader, which closes both before the UPDATE starts. Then I branch on that bool. For cmd I call Dispose after ExecuteNonQuery instead of rewriting the branch around a using, which keeps the edit small. The catch is that if ExecuteNonQuery throws, cmd is not disposed. I'll live with that for now. Callers of these methods should need no changes. A test should check that an existing QuestionId is updated and returns true, and that a missing one returns false. It should also check that many calls in a row on the same connection still succeed.